The screen-transition code in UIAnimation is hard to read. Every method that plays, rewinds or restarts a group of DOTween animations first copies the inspector array into a throwaway local, then loops over it with a numbered variable like dOTweenAnimation2 or dOTweenAnimation6. This noise hides what each transition actually does, and it makes the code easy to misread when someone is tracking down ordering or timing issues between panels. I'd like these loops cleaned up into a plain, consistent style without changing any behaviour: same objects activated, same tweens played in the same order, same scene checks.

Right now nearly every transition method in UIAnimation follows the same pattern. It assigns one of the serialized arrays (ExitMenu, HomePage, Store, SettingsPage, CityMap, JobPage, JobCompletePage) to a local array, then runs a foreach over that local with a loop variable named dOTweenAnimation, dOTweenAnimation2, and so on up to dOTweenAnimation6 in DoReset. The bodies themselves are simple. They turn on inactive game objects, or call DOPlayForward, DOPlayBackwards or DORestart, and in a few places they check the active scene name or hasOnComplete.

The copy into a local adds nothing. A foreach over an array field evaluates the field once at the start anyway, so iterating ExitMenu directly behaves the same as iterating a local that holds the same reference. The numbered suffixes were probably needed only because several loops in one method share a scope in the reader's head, but C# already scopes each foreach variable to its own loop. That means a single short name like anim can be reused in consecutive loops within DoReset, MapToGarage, CityMapToGarage and the others without any conflict.

I'll rewrite each loop to iterate the field directly with anim as the variable and keep every body exactly as it is. I could pull the repeated "activate if inactive, then play forward" shape into a helper, or make one helper per operation. But the loops differ in small ways that matter. In the settings-page loop, DOPlayForward is called before the activation check. Two of the Store loops gate playback on scene names, and the loop in the home-page method run after job completion activates unconditionally. A helper would either flatten those differences or need parameters for each one, and it would be easy to slip in an ordering change. Keeping the loops inline and only renaming keeps the change obviously behaviour-preserving, and the existing comments about scene gating and hasOnComplete stay next to the code they describe.

Now the edge cases. If an inspector array is null, the old code would throw a NullReferenceException at the foreach when it enumerated the local. The new code throws at the same point for the same reason, so nothing changes there. I also need to make sure no local name is still used after its loop. For example, store or homePage must not be referenced later in the same method, otherwise removing the local breaks compilation. From the method bodies I'm touching, each local is only used as the foreach source, so dropping them is fine. Reusing anim in a method that has a second loop is also legal, because the loops are siblings and not nested.

Nothing outside this file should need to change. The public methods keep their names and signatures, so any inspector button bindings or UnityEvent wiring to methods like StoreToGarage or CityMapToGarage stay valid. The listener methods added to onRewind and onComplete are untouched. The serialized field names are unchanged, so scene and prefab references survive.

There's no logic to pin down beyond equivalence. A useful check is to open each scene ("garage", "Home", "PlayOne") and step through every transition. I'd confirm that the same panels activate, that the fade listeners fire once, and that Time.timeScale still drops to 0 only in PlayOne when a settings entry has an OnComplete.